Tests that restart the shell through the test fixture fail now and then under Mono. The failures look random and come from inside the runner's own work. The cause is that tearing down the previous shell's app domain aborts thread-pool threads that have run code in that domain, sometimes while they are still busy. Restarts and fixture disposal need to stop killing work this way, so the tests give the same result on every run.

Right now `Start` creates a fresh AppDomain named "Shell", keeps it in the `_domain` field, and creates a `ShellRunner` inside it. `Restart` calls `Shell.Quit` and then `AppDomain.Unload(_domain)` before it starts again. Dispose also unloads `_domain` before it deletes the folder. On Mono, `AppDomain.Unload` aborts the thread-pool threads that have executed in that domain. Those threads are shared, so one can be in the middle of the runner's work when the abort lands, and that explains the flaky failures. I could try to drain the thread pool or wait for the runner to go idle before unloading. Neither is reliable, because I can't observe which pool threads carry that domain's state.

The simplest sound fix is to never unload. Each ended shell's domain stays loaded until the process exits. For a test run that only leaks a few domains, which I accept. With no unload left, the `_domain` field has no purpose, so `Start` can use a local instead. Dispose keeps its `Directory.Delete` inside the try/catch. I should check that nothing in the old domain still holds files in `Folder` open, because the delete used to run after the unload. I'll add a comment at `Restart` so nobody puts the unload back. A test should restart the shell several times in a row and confirm that each restart returns its dialogs without a thread-abort error.